In the MI report data access code, choosing insurer 0 (the licensed data) turns the licensed companion data on even when ShowLicData is false, overriding the branch and sales channel checks. Also, picking only VMPro agencies while the licensed flag is off makes the local part of the query return every matching row. The insurer selection should only be able to keep or clear the flag, never set it, and a VMPro-only agency selection should always leave the local query empty. Reports should honour the caller's settings.

Right now blnShowLicIC starts from the caller's setting and the branch and sales channel checks can only clear it. When insurers are selected, though, the loop over Insurer assigns the flag on every pass: true if any LookUpID is 0, false otherwise. That makes the insurer list alone decide the flag. A caller who passes ShowLicData false but selects insurer 0 still gets licensed data. The same pattern shows up in the sibling report classes with ConsiderNegativeUnits and showLicData, so I am fixing it the same way everywhere.

The smallest fix that matches the branch and channel rule is to run the insurer loop only when blnShowLicIC is already true. The loop body stays the same, so {0, 5} keeps the flag and {5} clears it, but it can no longer turn the flag on. The "1=0" guard for agencyCodes empty and ulipAgencyCode set also depends on blnShowLicIC right now. With the flag off and only VMPro agencies chosen, the local SELECT is not cut off and returns rows that should not appear. I am dropping the flag from that condition so a VMPro-only selection always empties the local half. The companion half then returns rows only when the flag is on. The comment there already notes that a later agencyCodes check can overwrite this. I am also moving the dbConn close in the finally block ahead of nulling dataLib and commonLib.

Tests should pin down two things. Insurer 0 with ShowLicData false must yield no customer data rows. Insurer 0 with the flag off must produce no PremiumCalendarDataVMPro table. The existing cases for the flag on must still return the same rows.